When an OPC DA server is already configured but has no item list (its OPCDAItems is null), UpdateOPCMeasurement returns false and the measurement's OPC item is silently never added. Registering a measurement for OPC should work whether or not the server already has items.

Today UpdateOPCMeasurement bails out with false when the existing server's OPCDAItems is null. The comment above that check says this path is reached only when the server already existed with a null item array. So a configuration that names a server but carries no items can never receive its first item. The loop that follows is probably built to find and fill a free slot in the array. The simplest fix is to give the server the same one-slot placeholder array used elsewhere and let that loop fill it as usual. That avoids adding a separate insertion path. I also update the comment so it no longer says no item is added.

A test should build a server named "OPC1" with no item list, call UpdateOPCMeasurement with refID 1001 and invert false, and assert that it returns true. It should then check that the server now holds exactly one item with refID 1001. The test needs System.Linq for Single().